The customer sync service still uses local names that look copied from the product/merchandise code. The list of converted customers is called produtosAtualizadosEConvertidos, the loop variable is product, and the synchronous wrapper's result is responseMercadoriaList. Anyone reading or debugging the customer code gets misled by these names. The names should describe customers, and behaviour should not change at all.

In the async customer fetch, each item of allCustomers is converted with CustomerConversion.ConvertModel and added to a List<Cliente> named produtosAtualizadosEConvertidos. The loop variable is product. The synchronous wrapper blocks on GetCustomersAsync through GetAwaiter().GetResult(), stores the result in responseMercadoriaList, and sets timestamp from _latestTimestamp before returning. These names are probably leftovers from the product code this service was based on. I'll rename them to clientesConvertidos, customer and clientes, matching the Portuguese/English mix already used in the file. A larger cleanup, such as replacing the loop with a LINQ Select or removing the redundant Count() > 0 guard, would change the code's shape beyond a naming fix, so I'm leaving those alone.

The same copied names appear in the contacts service (produtosAtualizadosEConvertidos, product, responseMercadoriaList). Those become contatosConvertidos, contact and contatos. The combos service has funcionariosConvertidos, which holds combos and isn't a conversion at all, so it becomes combosDaPagina. Every name is local, so nothing outside these methods depends on them. The existing tests should pass without changes: same list contents, same order for customers and contacts (AsParallel without AsOrdered never promised combo order within a page), and the timestamp handling and exception paths stay the same.